The part-set deletion guard in CadDesignSession still reads the item's old lock flag, `Locked`. The design item model now exposes it under a different name, so this check no longer compiles. Deleting a whole set must keep refusing when any member item is locked or externally sourced, because that protects user data.

Before deleting a part set, the session collects the output item ids of the set's template. It then rejects the delete if any matching document item is locked or has a non-blank ExternalSource. The `is not false` test also rejects when Items is null. The item model has probably renamed its lock property to `IsLocked`, so `item.Locked` no longer resolves. Related code has the same kind of drift, such as `ObjectIds` becoming `MemberObjectIds` on groups and `Transform` becoming `SetTransform`. I only need to point the lambda at `IsLocked` and leave the null handling, the ExternalSource check and the downstream-dependency check as they are.

I should search for any other `.Locked` reads on items in the rest of the session. A test should confirm three things: deleting a set with a locked member throws the locked-or-missing error, a null Items list still refuses, and an unlocked local set with no dependents goes through.